The test harness's `show` command cannot print the state of a run in progress, and its property dump leaves out fields that the new run, mission and after-run tests need to check. The harness should report the run state. Clicks should also finish settling before the next command runs.

Today the click command sets Fire1, waits one frame, releases it and waits only one more frame. Handlers that react a frame after the release, such as transitions or popups opened by a button, probably have not settled when the next command or assertion runs. I'll wait two frames after the release. Show() handles "account" and otherwise dumps the component properties named in Shown. That list includes "title" and "isOn", which the new tests don't use. It lacks "lastTrigger" and "state", which would show animator and game state.

I'll swap those two names into Shown. I'll also add a "run" path that hands off to Scene.ShowRun(), which still has to be written on the scene side. It goes first in Show(), so "run" never falls through to a GameObject lookup. Tests should pin down that a click followed straight away by an assertion sees the new screen. The after-run flows, such as dying and reviving, need to read consistently.